The test comments in CoreTests refer to "job" numbers, for example "job 18: messages carry their fields" and "jobs 6, 18: settings snapshot and ini load". Those numbers point to a work breakdown that a reader of the test suite cannot see. The same habit runs through the program, session and song test files. The comments should say what each test checks, without the job references, so they stay meaningful to anyone reading the tests. Behavior should not change. Only the comment wording should.

In CoreTests, the [Fact] attributes on MessagesRoundTrip, StatsSectionCount, ProfilePayloads, DispatchAndStates, SettingsSnapshotAndLoad and Logging each carry a trailing comment that starts with a job reference and then a short description. Examples are "job 18: stats section-count check" and "job 5: level filter, line formats, named logger". The description is useful. The job prefix only means something to whoever kept the list of jobs. A newcomer cannot use it, and it would go stale if that list were ever renumbered.

I could delete these comments outright, as I will for the program and session tests where the comment is nothing but a bare job number. Here each comment also carries a one-line summary of what the test covers. Keeping that summary is worth it, so I will drop just the prefix and capitalise the first word. "Dispatch by kind; state changes" and "Settings snapshot and ini load" still read cleanly on their own.

Nothing else in the file changes. The test bodies, assertions and helpers such as RT, Rd and Stats stay as they are, so the tests still check the same things. The companion test files get the same treatment so the suite reads consistently. ProgramTests and SessionTests lose their bare job tags and keep described comments like "A port in use stops the program". SongTests drops the "Job N:" prefixes from its description comments. A comment in GameManager is only rewrapped onto different lines, with its wording unchanged. No new test is needed because the change touches no behaviour. The suite should simply build and pass as before. Afterwards I should search the test sources for any leftover "job" tags I might have missed.